The unlock-pattern drawing saved with a service order (OS) is not reliably what the technician drew. The stored image should keep the picture box's size and contain the blue line joining the clicked points, and it should not leave files behind in the working folder. Otherwise the saved pattern is useless for unlocking the customer's phone later.

The existing test for the unlock pattern and PIN opens an OS and draws on frmDesenhoPadraoSenha. It then only checks that pindesbloqueio is "1234" and that one row exists in cat.tbimagens with entidade 'tbos' and ordem 99. Nothing looks at the stored image, so a resized, blank or line-less picture would still pass. The save path also writes the drawing to the images folder before storing it. With vPathImagens left alone, the test probably drops files into the working folder.

I'll read the logo bytes from that cat.tbimagens row into a Bitmap and assert two things. Its size must be 232×280, the picture box size. The pixel at (52,52) must be Color.Blue, which is probably on the line between the two clicks the test makes. I compare ToArgb values because Color equality also compares names. Before opening the form I point vPathImagens at the temp path. The save code itself probably still needs a look, to confirm it keeps the box's dimensions and draws the line onto the saved bitmap and not only on screen.